When the splash scene asks for the next scene, the request goes to a native method on the base scene presenter looked up by name, not to the scene manager that actually changes scenes. The request should reach the scene's scene manager, carrying the same scene index, so that scene changes go through one place. The pooling the scene waits on before it shows should stay as it is. The test hosts should then watch for the request on the scene manager instead.

Today BaseScenePresenter holds two members the scenes call on themselves: HandleExtensionPoolingAsync and ChangeScene. Both look up native methods of MibeVik.dll's BaseScenePresenter by name and call them through NativeMember, with ChangeScene passing a pointer to the int index. The scene manager is what changes scenes, so the request belongs there. Probably the presenter's native method only forwards to it anyway. I'll give the SceneManager partial a ChangeScene(int) wrapper in the same style as its other members: a method pointer looked up once on NativeClass, and the index passed through il2cpp_runtime_invoke with any exception rethrown. Then the presenter's ChangeScene becomes a one-line call to SceneManager.ChangeScene, and the native lookup on BaseScenePresenter goes away. It no longer needs to be unsafe. I'm leaving the pooling on the native BaseScenePresenter method, because no part says what it pools or where. The header comment has to say that split.

I still need to check that the presenter's SceneManager member is set by the time SplashScene asks. If it is null, the call to the wrapper throws before Il2CppObjectBaseToPtrNotNull is reached, rather than doing nothing. Both test hosts register their ChangeScene hook on BaseScenePresenter, so they must move it to SceneManager's ChangeScene(System.Int32). A test should check that the SplashScene request reaches the scene manager with the right index and at the expected frame. It should also check that pooling and ShowAsync still complete before the request.